The puzzle test harness always places a puzzle activator trigger one metre in front of the player. It offers no way to set up a puzzle without that trigger. Some mechanisms, such as the magnetic doors, are probably worked differently, and tests of them should not get a stray activator that may engage the puzzle on its own. Tests need to be able to opt out of the trigger, while existing tests keep their current behaviour.

Right now `Start<T>` boots the game, builds the puzzle on a fresh object one metre ahead of Alex, and then always creates an "Activator" child. That child has a trigger BoxCollider and a `Welmerio_Puzzle_Activator` pointing at the puzzle, and it is stored in `Activator`. Because that trigger stands one metre in front of the player, every puzzle built through the harness can be engaged whether the test wants it or not. The new mechanism tests include a magnetic door whose puzzle sits on a stake with its own collider and rigidbody, and that setup probably doesn't want an extra activator wrapped around it.

I'll add an optional `zone` parameter that defaults to true, so no current caller changes. When it is false, no trigger or activator is created. The existing local variable is also named `zone`, which now clashes with the parameter, so I'll rename it to `trigger`. With `zone` false, `Activator` is never assigned in that run. Any helper that reads it, such as one that enters or uses the activator, probably needs a look so it doesn't touch a null. A test should check that a puzzle started with `zone: false` has no activator child and still works through its own mechanism.